Three settings-related behaviours are wrong. First, when the INI file has no MultiSurfaceFeat or AddSettingDataInRun entry, or the value is not a number, both options end up off. They should default to on. Second, only the first successful settings read ever takes effect, so edits to the INI file are ignored until the application restarts. Every read should reflect the file's current contents. Third, a document measured in angstroms is reported as non-metric, even though the angstrom is a metric unit. It should count as metric so that unit-dependent logic behaves correctly.

Today the settings reader declares a set of int locals and fills each one with int.TryParse on a value from iniSettings.IniReadValue. TryParse writes 0 to its out argument whenever parsing fails. The initial values of the locals therefore never act as defaults: a missing or non-numeric key always leaves 0. That is acceptable for most keys. For MultiSurfaceFeat and AddSettingDataInRun, though, the intended default is on. A fresh or trimmed INI file silently disables both features.

The default problem is fixed where it starts. I use the return value of TryParse for those two keys, and when it returns false I set iRecognizeMutiSurfaceFeature or iAddSettingDataInRun to 1. I considered pre-initialising the locals to 1, which the declarations seem to invite, but TryParse overwrites them anyway, so that would change nothing. The later mapping from int to bool is left as it is. That mapping probably turns 1 into true, and the existing comment says MultiSurfaceFeat is mapped twice with the same result. I should confirm that the value 1 really yields true in both places. The comment above the declarations also has to change so it no longer claims that no key has a default.

The stale-data problem comes from the guard around building CWRunData. m_runData is created only while it is still null, so every later read parses the file and then throws the result away. I drop the guard and assign a new CWRunData on every read that reaches that point. One alternative is to keep the object and mutate its fields. That would need setters that may not exist, and it could surprise any holder of the old instance. Replacing the reference is simpler. Anything that caches m_runData elsewhere would still see old values, and that probably needs a look. The surrounding catch swallows exceptions, so a read that throws before the assignment leaves the previous data in place. That seems reasonable.

For units, GetIsDocUnitMetric starts from false and sets true only when the document's swLengthUnit_e is in an explicit list. swANGSTROM is missing from that list. I add it beside swCM, swMETER, swMM and swNANOMETER. I remove the comment that calls angstrom an exception, and I reword the default comment so it names only swMIL as an example of a unit that is not metric.

Several edge cases matter. An explicit "0" for either of the two keys must still turn the feature off, because TryParse succeeds and writes 0. A value like "abc" now falls back to 1 rather than 0. A missing key most likely comes back from IniReadValue as an empty string, which also fails to parse and so also gets 1. Every other key keeps its old default of 0.

Tests should cover several cases. With an INI that lacks both keys, the run data should report multi-surface recognition and add-setting-data as enabled. With explicit zeros, both should be disabled. Changing the INI between two reads should change the flags on the second read. A document in angstroms should report metric, while swMIL and the imperial units should stay non-metric.